Three screens cannot be driven end to end in the scene the player builds. The mega jackpot screen's tabs are not set up. When an animated text's tween ends, nothing reacts, so its update never finishes and the hitter spin never learns that its won chips have finished counting. The sidekick screen has no advisers to choose from, so consulting a sidekick during a battle shows no advice. The built scene should give the jackpot screen two tabs, pass tween completion up to the hitter spin, and give the sidekick screen seven advisers, each with its own texts, avatar and advice.

The builder fills serialized fields from a table keyed by "Type._Field", plus a small dictionary that gives how many tab buttons each screen's _TabButtons gets. Inbox, shop, raffle, buddies and leaderboard have entries there, but MegaJackpotScreen does not, so its tabs are probably left empty and the jackpot winners view cannot switch between its pages. It needs 2 tabs. Because the dictionary already handles this, adding one entry is enough; no new factory is needed.

For the animated text, the table creates the TextValue child holding a TweenValueTextPro and points _TextValue at that child's TextMeshProUGUI. Neither completion event is wired, though. TweenValueTextPro._OnTweenComplete has no listener, so AnimatedTextPro never gets OnTweenComplete, and its sound and icon keep running. AnimatedTextPro._OnTweenComplete has no listener either, so HitterSpinScreen never gets OnUpdateChipsComplete, and a spin that pays chips never ends. That would stall the flow where a two-hits win spins the hitter spin and then asks for the next round.

I'll wire both events with the existing Listener helper, using the hierarchy the builder already sets up. The tweener is a child of its animated text, so its parent's AnimatedTextPro is the target. The animated text is a child of the hitter spin screen only in that one screen. Everywhere else its parent has no HitterSpinScreen, or there may be no parent at all, so I'll use a null-conditional on the parent and assume Listener accepts a missing target and wires nothing. I still need to check that Listener really does that and does not throw. I could add a HitterSpinScreen-specific key instead, but a field is keyed by its declaring type, so the parent lookup is the simplest way to reach every instance.

SidekickScreen._SidekickProfiles needs an array of nested SidekickProfile entries. The screen's code picks profiles by index: 1 and 2 for sidekick1, 3 and 4 for sidekick2, 5 to 7 for sidekick3, so I'll create seven. They sit under a "SelectionBox" child, and the same factory also sets _SelectionBox to that object so the two always match. Each profile gets children for Name, Alias, Accuracy, Price and an Avatar image, plus four advice strings: positive and negative for a fight and for a challenge. I'll build these in one small helper. It uses Nested to find the private SidekickProfile type and SceneBuilder.Entry to fill its fields by name, so the factory stays short and all seven profiles are built the same way. The advice texts only need to be distinct and readable, so a test can tell which branch the screen took.

One edge case is that the helper looks parts up by child name. If SidekickProfile declares another field, it will stay unset, so the field list should be checked against the class. Another is that the sidekick's product data decides which index is shown. A test that owns only sidekick1 should land on one of the first two profiles.

The tests should check three things. In a battle where anyone can challenge, the fight popup offers a Sidekick button, consulting it shows the negative challenge advice, "Fold, the fighter's hand may be lower.", on SidekickMessage. A two-hits win should run the hitter spin and then request the next round, which proves the completion chain reaches OnUpdateChipsComplete. Touching the table's jackpot should show the winner's name in the winners view, and viewing that winner's profile should request the winner's id from the server.